The code that builds the HTML summary table for a change notification is hard to read. For each timestamp cell it copies the StringBuilder into a throwaway local and builds the row string in another local before appending it. Sibling code in the client has the same leftovers, such as a local that only holds a return value or a second array variable used only for a foreach. I want these spots simplified so the intent is obvious. The generated HTML and the behaviour must stay exactly as they are, including empty cells for missing timestamps and the conditional release-date row.

Today the table builder in longMessageHtmlSb writes three rows: change date and time, date and time the change was accepted, and, only when timestamp3 has a value, the release date. For each one it assigns longMessageHtmlSb to a fresh local (stringBuilder1, stringBuilder2, stringBuilder3) and formats the nullable DateTime with "dd.MM.yyyy HH:mm:ss", or null when it is missing. It then concatenates the bold td markup into str7, str9 or str11 and calls AppendLine on the aliased builder. The aliases and the intermediate strings add nothing. They only make the reader check that every alias points at the same builder.

I plan to call longMessageHtmlSb.AppendLine directly with the concatenated cell text. I will keep the named locals datumZměny, datumPřijetíZměny and datumPropuštění, because they document which value goes in which cell. I could also fold the formatting into a helper or drop the reused nullable variable, but that reaches past cosmetic cleanup. The surrounding comment about empty cells and the conditional release row still describes the behaviour, so I leave it in place. Concatenating null with a string in C# yields the string without it, so a missing timestamp still gives an empty cell, exactly as before. The release row stays guarded by nullable.HasValue.

The same clean-up applies elsewhere. In one spot dphData.Transform("ViewVVyvozDPH") can be returned directly inside the try, so the catch still covers it. In another, the foreach can loop over array itself instead of an alias called array2. A test should render the notification with all three timestamps set, with timestamp3 null, and with timestamp1 or timestamp2 null. It should compare the HTML byte for byte against the current output, so any whitespace or ordering change in the row markup shows up.